Two of our UI test classes each carry their own private helper for answering the modal dialogs that an action opens: file dialogs, message boxes and other prompts. The copies have drifted. One answers forms strictly in the order given, while the other quietly clicks OK on anything it was not told about. New test classes would need a third copy. I want a single, shared way to drive modal dialogs that every test class uses, with one clear behaviour, so tests read the same everywhere and a fix to dialog handling is made once.

Right now this test class has a private static Answer that takes an action and a list of answers. It starts a WinForms timer with a 100 ms interval. On each tick it looks for the last open form that is modal, visible and not yet handled. It stops doing anything once the answers run out. If the form is a MessageBoxForm, it appends the form's msgbox_text plus "|" to the returned string. Then, via BeginInvoke, it tries Harness.Press with the answer and falls back to Harness.ChooseFile. Another test class has Run, which overlaps with it but behaves differently. It answers every message box with OK without being told to. It records a message box's text only when that box is the only modal form. It feeds paths to the remaining dialogs in order and presses OK on any others once the paths run out.

Both helpers are generic. Neither depends on anything in its own class except calls into Harness. So the helper belongs in Harness itself, as a public static method, and both classes should call it. I'll take this file's Answer as the shared version because its contract is explicit: every modal form gets exactly the next answer, whether that is a path, a button label or a folder-dialog button. I'll drop Run instead of merging its special cases. Implicit OK-clicking hides how many dialogs actually appear, and an explicit answer list documents that in the test.

Moving it means Harness needs the System.Collections.Generic and System.Linq usings for List and the LINQ Cast/LastOrDefault. The body can stay as it is, including the Harness.Get and Harness.Press qualifications. Those are redundant inside Harness but harmless. In this file, every Answer call becomes Harness.Answer: the Add helper, the MP3 conversion test, the save and load round trip and the cue load. The private method goes away.

The callers of Run need more thought. The update-check tests relied on Run pressing OK on the message box automatically. Under the shared helper they must pass "OK" explicitly. Otherwise no answer is available, the box stays open, and the test hangs instead of returning the text. The other behaviour difference is that Run skipped recording a message box when another modal form was under it, such as a file dialog's own warning. The shared helper records every message box it answers. For the update checks there is only one box, so the expected strings stay the same. Any Run caller that passed paths and might have gotten a nested message box still needs a look, and may need an extra "OK" in its answers.

A related cleanup in the same spirit is the timecode test that copied the LTC loopback setup. The reader test's setup becomes an internal static method that writes waveout1.raw into wavein0.wav. The TC page test calls it instead of repeating the block.

For verification, the existing assertions are what matter. The MP3 test must still get back exactly "This is an MP3 file. Convert it to a WAV file?|" when answering "No". The update tests must still return "A new version is available.|", "There is no new version.|" and "No connection to the update server.|" now that they pass "OK". The save/load loop must still reload "1: Intro" after answering "Yes" and "OK". If an answer list is too short, the test will hang rather than pass silently, which is the stricter failure mode I want.